Sprite loading in the UI code goes through the ValriMex helper, an opaque name that says nothing about what it does. Dialogs such as the workshop selector should load their button and icon sprites through a clearly named asset-bundle loader, the same way across the whole codebase.

In the workshop selection dialog, setup caches six sprites through ValriMex.Load<Sprite>. Two are button images under "Image/btn_192" and "Image/btn_193", and four are left/right arrow states under "Button/btn_255" through "Button/btn_258". The same call appears across many other UI classes: tab dialogs, ship-type tabs, the tech tree item, the novice boot dialog, world mission icons and reward buttons. The name ValriMex is unclear and hides that these calls read from asset bundles, so readers have to look it up each time.

I am switching every call site to AssetBundleLoader.Load<Sprite> with the same paths and generic argument. I am not wrapping the old name or keeping it as an alias, because a half-migrated mix would keep the confusion going. I still need to check that AssetBundleLoader.Load has the same lookup and null behaviour, so that the cached sprites come out the same. A smoke test should open this dialog and the tabbed dialogs and confirm that the button and arrow sprites still resolve and are not null.